When SQL is generated with the table-per-hierarchy strategy, a many-to-many relationship, where both ends are to-many, leaves no trace in the output. No column is generated and no link table either, so the relationship is silently lost. It should produce a junction table, as the other SQL strategy already does.

Three other behaviours need to be pinned down:
- The single hierarchy table should take the root class's key as its primary key.
- A generated C# constructor should assign a composition's parameter to its property.
- Smalltalk output should define a parent class before its subclasses, so the code loads in order.

Today the junction-table logic lives only in one concrete SQL generator, as private methods `GenerateJunctionTables` and `GenerateJunctionTable`. The table-per-hierarchy generator cannot reach them. Its test even records the gap: "Two to-many ends give no column in any table", asserted by checking that `ProductId int,` never appears. The attribute generation deliberately skips keys whose source and target multiplicities are both `ZeroToMany` or `OneToMany`. Without a junction table, the Order–Product relation simply disappears from the table-per-hierarchy output.

I could copy the two methods into the table-per-hierarchy generator, but that duplicates the naming rule, the composite primary key, and the `REFERENCES` lines. I would rather move them up into the shared SQL base class. `GenerateJunctionTables` becomes protected, and `GenerateJunctionTable` stays private there, so both strategies emit identical junction tables. The base then needs the `Core.Enums` using for `MultiplicityType`. I still need to check that the table-per-hierarchy generator actually calls `GenerateJunctionTables` after its tables.

The subtle part is `foreignKey.PartOf`. In table-per-hierarchy, subclasses fold into the root table, so the owning class's name and primary key must resolve to a table that exists. The generated line should be `OrderId int REFERENCES "Order" (OrderId)`, with Order quoted as a reserved word. The junction name is the pluralised concatenation of owner and referenced class, giving OrderProducts.

For tests, I replace the old "no ProductId column" assertion with one that checks the OrderProducts header and its first referencing column. I also tighten the Order table check so it starts with `OrderId int PRIMARY KEY`, which pins that the root's key is the table key. In the C# test, I assert `this.OrderId = orderid;` so the composition parameter is really stored. For hierarchy ordering, I already check SQL table order for Root, Child and GrandChild. I add the same check for `SmallTalkGenerator`: "Root subclass: #Child" must appear, and before "Child subclass: #GrandChild". Smalltalk needs the superclass defined first, and ordering is easy to break when classes arrive unsorted.